Column export loses or garbles data in several cases. If a column's section detail curves appear in more than one plan view, every section after that column is silently dropped. Columns with no name, or with a missing or empty rebar parameter, make the read fail. A trailing '+' in the full vertical-bar value counts a group twice. Columns turned clockwise get the same rotation as the matching anticlockwise turn. All drawn sections should be read, incomplete columns handled gracefully, bar counts correct, and rotations signed. Any failure reading the section details should appear in the export report.

In the DirectShape pass, each element's column name (paraZM) is taken, and if it is not yet in m_sectionMap, every plan view in viewPlanList is searched for curves that give bars. When a view yields rebarInfo, it is added under zmValue, but the loop keeps going. If a second view also holds curves for that name, m_sectionMap.Add throws on the duplicate key. The catch then swallows it with nothing but ex.Message assigned to a local, so the rest of the pass is skipped. That explains whole groups of sections going missing with no trace.

My fix is to stop searching once a view has supplied the section, with a break right after the Add. I could check the key again before adding, but that would keep scanning views for no reason, and the comment already says the first match should win. I will still keep the catch so the structural-column pass runs. It should also add a result through Revit2GFCControls.ExportReportUtil.AddResult, with content "柱截面详图读取失败", the GLDType, CanLocation false and the exception message as Descript, so the user sees that something failed.

Both passes also call AsString directly on whatever GetElementParameter returns for QBZJ, BHoopBar, HHoopBar, XVertBar and YVertBar. A family without one of these parameters gives null, and the call throws. I will guard each one so a missing parameter reads as no value; the existing string.IsNullOrEmpty checks then skip it. The round-column branch calls Split on the QBZJ and BHoopBar values, so there I will fall back to an empty string, both when the parameter is missing and when AsString returns null. The name needs the same care. A null zmValue would be checked against, and probably added to, m_sectionMap as a key, which most likely throws. In both passes I will skip any element whose name has no value.

In the round branch, the '+'-joined vertical-bar groups are summed, but qbzjNum += xNum sits outside the non-empty check. An empty segment, such as after a trailing '+', adds the previous group's count again. Moving the addition inside the check fixes that. It also means an empty value now gives zero, where before it added whatever xNum already held. The grade and diameter still come from the last group, and I am leaving that as it is.

For the rotation, BasisX.AngleTo(XYZ.BasisX) only returns 0 to π, so a turn of θ and a turn of −θ come out the same. I will read the sign from BasisX.Y. When it is below -1e-06, the angle becomes 2π minus the result, which gives a range of 0 to 2π measured anticlockwise. The tolerance keeps a near-zero Y from rounding noise from flipping an unrotated column to nearly 2π. Anything downstream that reads m_angel probably expects radians in this range, but that still needs a look.

For tests, one model should have a second plan view holding a copy of one of KZ1's bars, and a later column, KZ3, drawn only in the original view. KZ1 should keep its full bar set from a single view, and KZ3 should still get its four corner bars at the right positions. That shows the pass no longer stops early. A second test should remove a round column's hoop parameter, clear its vertical-bar value, and clear another column's name, then check the export finishes with sensible output. I would also like cases for a trailing '+' and for a clockwise-rotated instance.